The test classes that drive the example host each carry their own copy of the same helpers. There is the shooting sequence, the code that builds a save from "type key value" entries, the routine that opens a table from the map screen with the tutorials done, and the code that reads a saved value back. The copies have already drifted: they read saved values in different ways, and one of them throws when a key is missing. I want one shared version of each in the host runner, used by the table, menu and mechanics tests, so they all agree on what a play and a save are.

Today TableTests keeps its own Shoot array, a Save that seeds "ftGe_14" and "etGd" before the caller's entries, a Play that unlocks the map (only when map > 0), runs the map-screen start and asserts there is no "Exception", and a Pref reader. MenuTests has another Save without the tutorial flags and a Saved reader. MechanicsTests has a Shoot with "wait 3" on each end and a Play that builds its save by hand. MechanicsRules spells out the shot sequence inline. It is the same knowledge in four places.

The two readers already disagree. Pref takes the first line containing tab, key, tab, and returns null if there is none. Saved splits on tabs, takes the last line whose second field equals the key, and throws through Last if nothing matches. T16 needs null when "ftGe_14" or "etGd" was never written. So the shared reader in Host has to return null. I will match on the exact key field rather than a substring, take the last match, and skip lines with fewer than three fields so a malformed line cannot throw an index error.

For the save builder I move MenuTests' plain version into Host as Save, taking the entries as given. TableTests keeps a thin local Save that prepends the two tutorial flags, because its tests assume a save past the tutorials. The play routine becomes Host.Table. It always writes "ftGe_14" and "etGd" as true and "isMPLK_"+map as false, then runs the same command prefix as the old TableTests Play, then Host.Shoot, then the caller's commands, and asserts no "Exception". Writing the tutorial flags inside Table lets MechanicsTests pass a bare NewSave. Host.Set replaces an existing line, so TableTests saves that already hold those flags are not harmed. One difference is that map 0 now also gets "isMPLK_0" set to false. I expect that is harmless, since table 0 is the open one, but it is worth confirming with ASecondOrEarlyUseSaysWhyNot and T5, which both play map 0.

Host needs System.Linq for Concat and the reader, and Xunit for the assertion. Every TableTests call to Play and Pref switches to Host.Table and Host.Saved, and its private Play and Pref go away. MenuTests drops its Save and Saved and calls the Host versions. MechanicsRules keeps its own SceneData setup but builds its sequence from Host.Shoot with its own "wait 3" before and after. The tests that run Host.Run directly with their own openings, like T16 and the lives theory, stay as they are, because they deliberately avoid the standard start.

MechanicsTests is the part that can shift. Its old run went resume, "wait 3", then the shot. Through Host.Table it becomes resume, "wait 1", "hit Plunger", "wait 3", the shot, then the "wait 3" it passes in. The table is a little further along when the shot comes, and the plunger is hit an extra time. The output is still cut at "scene Map"+map, so its assertions see the same stretch. Still, the mechanics tests T7 to T13 should be rerun to check that nothing relied on the old timing.

There are no new behaviours to test. The suites themselves are the check: table, menu and mechanics should pass unchanged through the shared helpers. The cases to watch are T16, which needs Host.Saved to return null for an unwritten key, and the map-0 table tests, which need the extra unlock write to change nothing.